The results statistics work with no tests behind them. That covers bursts and gaps below the criterion, excess events, a second Io criterion, interference CDF tables, density margins and the Rec. 363 daily counts. The "import statistics" page, which loads .CDF files and compares them, is untested too. Any change to these rules could silently alter the numbers users report. I want tests that drive the results on a few hand-computed steps and assert the exact counts, percentages and margins. I also want one test that goes through the import page end to end: add files, read a curve, get a marker margin, export an image.

Today `ResultsStatisticsCls` gathers its figures step by step through `UpdateStatistics(sys)`. It reads the visibility and transmission flags of the victim and interferer links and the per-step N/I, D/I, Eb/(No+Io), C/(N+I) and Io values on `ITVRLink(0)`. Nothing checks how it turns those into burst lengths, gap lengths, minimum margin, contact counts or excess occurrences. The CDF printing, the density margins and `Print363Statistics` are unchecked as well. Tests only through a full simulation would give numbers nobody can verify by hand. So I want to set the link fields directly and choose each step's margin relative to `results.Criterion`.

For that I need a real `SimulationCls` with a loaded system. The cheapest one is a background run via `InitBGSimulation` on a small setup: one day of 600 s steps, built from the NewFile.xml that the main window writes into `FormatAndConstantModule.SetupFolder`. For the import test the setup has a configurable number of interferers, made by cloning the `ITIRLink` element with IDs IT1, IT2 and so on. The main window has to be started first, because the default file comes from it. In the rules class I share one run through a `Lazy` so the three tests don't each pay for it. A stepping helper sets all four metrics to criterion plus margin, and treats a missing margin as "victim does not transmit".

For bursts I feed the margins 1, -1, -2, 3, -1, none, -1, 1, 1. The key edge case is that a step without transmission ends a burst. That gives bursts of 2, 1 and 1 steps, gaps of 1, 1 and 2, minimum margin -2, 8 contact steps and 4 excess occurrences. With no second criterion, `AdditionalCritEvent` must stay 0. With one set 1.5 dB above `IoCrit`, only the step 2 dB down counts. `GenerateExcessHistograms` gets a status list in which non-transmitting steps split the run into two interference events, 3 and 1 of whose steps fall below the criterion.

For CDFs I use four Io levels at -199.95, -189.95, -179.95 and -169.95. At a 40 dB reference bandwidth the table shifts by +10 dB. So the -180.00 row must read 75 % of the contact steps and 2.083333 % of the run's 144 steps. The N/I margin columns count "at or below": 0 % at 0 dB, 100 % at 1 dB. For density margins I pin the interpolated crossing (-5.06 at 60 %) and the last non-zero level (-25 at 10 %). Against 8 steps the curve never reaches 60 %, so that margin has to come back as the -1000000 sentinel. These small values make interpolation and bound choices visible.

For Rec. 363 I temporarily replace the victim's `LinkStatus` with a 300-entry list. Steps 10–12 of day 1 and 150–151 of day 2 transmit, with C/I 25, 15, 18, 30 and 10. I restore the original list in a `Finally`, since the run object is shared. Expected per-day rows: 1200 s and 5 dB worst for day 1, 600 s and 10 dB for day 2, plus the event lines in the _363Events file.

The import test writes a CDF with `StoreInterferenceCDF` using a "_Hand" suffix. It opens the import page and checks that the page is parented to `MainPanelControl`. A dialog answerer supplies the setup file, the .CDF and the PNG path. I assert two rows in the files table, the series count, the 75 % point at -190, the `IoCrit` text, and a 4.94 dB marker margin read from the margin pop-up. Last, the exported image must exist with non-zero width.